Several link handlers in this view read a localized call-to-action string from application resources into a local variable that is never used afterwards. This covers make a payment, online slab yard, just design, just imagine, contact us, privacy policy, terms of use, accessibility and do not sell. The leftover lookups add noise and compiler warnings. They also make an external link fail if one of those resource keys is ever missing or renamed. Each handler should simply open its URL, and behaviour for users should stay the same. This is part of a wider warning cleanup across the views and view models.

Each tap handler in this view follows the same shape. Inside a try block it calls Application.Current.Resources[...] for a "cta_..." key, calls ToString on the result, stores it in accText, and then calls Launcher.OpenAsync with a Uri built from a Constant URL. The payment handler also sets Constant.Product_Page to "false" first. accText is never read, so these lookups are probably left over from analytics or accessibility code that no longer exists. Beyond the unused-variable warnings, the lookup is a real failure point. If a key is absent, the indexer throws before the browser opens. The catch block then handles an exception that has nothing to do with the link, and the user sees no page open.

I considered keeping the lookups and passing the text somewhere, such as an accessibility label. Nothing here consumes it, so inventing a consumer would be speculative. Deleting the dead statements is the smallest correct fix. I keep everything else in each handler unchanged: the try/catch wrappers, the Product_Page assignment, and the specific Constant URLs, including the oddly spelled TERMS_OF_USET_URL, which I leave alone. The companion cleanups elsewhere are similar in spirit: redundant string casts on resource keys, a needless ContentPage cast before Parent.Parent, an unused FavoriteBO, and a no-op self-assignment of secondarySquareImage.src.

Before deleting, I need to confirm that none of these accText locals is read later in its method. I should also check that the "cta_..." keys are not referenced only from here. If they are, they may be orphaned, but removing them from the resource dictionaries is a separate decision. A useful check is that each handler opens its expected URL without first touching the resources. Ideally the check also shows that a missing "cta_..." resource no longer stops the link from opening.